The client doesn't behave as its settings and callers expect. Setting verify_cert or verify_host to 0 has no effect: any certificate chain or host-name problem still fails the connection. When the server answers with a non-success HTTP status, the request fails before the body is read, so the transaction logic never sees the status or response text. Automatic rollback on 5xx replies therefore can't act on it. The logged HTTP error code also contains a stray "%d".

Today ValidateRemoteCertificate accepts a certificate only when policyErrors is exactly None, regardless of verify_cert and verify_host. I'll clear RemoteCertificateChainErrors from the flags when verify_cert is 0 and RemoteCertificateNameMismatch when verify_host is 0, then keep the None comparison. I'm not returning true outright when either setting is off, because each setting should only waive its own kind of error. Any other flag, or an error whose setting is still on, still rejects the certificate.

In RequestHTTP, GetResponse throws a WebException with ProtocolError for non-success statuses, so today the existing failure path runs and the body is lost. I'll catch WebException only when e.Response is non-null and use that response in the same reading block as a normal reply. I don't want a separate handler in the outer catch, because it would duplicate the reading code. Failures with no response, such as timeouts or name-resolution errors, still propagate and set m_szResCode and m_szErrorMsg as before. The TX side probably reads the status from the response it gets back, and that still needs a look. Its error text "HTTP response %d" also needs the "%d" dropped. Tests should cover a 500 reply whose body and status reach the TX, the rollback trigger, and each setting waiving only its own certificate error.